Several view models under WpfClient's OrderManagement use throwaway local names like dd, tt, m, bb, ll, q, a and b. These names make the checkout hand-off and the order-detail callbacks hard to follow and easy to misread during review. I want these locals to get names that say what they hold, such as the checkout payload, the event argument, or the summed payment. Behaviour must stay exactly the same. Only readability should improve, so the next person changing checkout or payment totals can follow the code quickly.

In this view model there are two spots with meaningless names. The first is the Kc checkout hand-off. There, dd holds the string array of the order id and CheckoutEnum.Kc, and tt is the SnackCheckoutMessageEventArg whose MessageData gets an empty Type and that array as Data before it is published. The second is the detail callback. There, m adds up double.Parse of each PayInfo PayValue and becomes UserPayMoney. I'll rename these to checkoutData, checkoutArg and paidMoney. The sibling view models get the same treatment: bb, ll, q, a and b become orderInformation, takeawayList, permission, price and quantity.

This is only a rename. I'm not touching logic, even where the code looks fragile. One example: the callback loops over COrderInfo.PayInfo and calls RefreshCoupon before it checks whether RespondOrderInfomationByKcDTOViewModel is null. Another: double.Parse throws on a bad PayValue. Fixing those would be a separate, deliberate change, so I won't mix it into a readability pass. I'll also keep the order of statements, the empty message Type and the event publish sequence exactly as they are. I'm not pulling the payment sum out into a helper either. That would be a real restructuring, and a plain rename is easier to review.

The risk is small but worth checking. Each new name must not collide with an existing field, property or local in the same scope. In C#, a local that shadows a member would compile quietly and change which value gets read. So I'll search each class for paidMoney, checkoutArg, checkoutData and the others before I rename. Existing behaviour should still hold: payments "10.5" and "20" show UserPayMoney "30.5", and the Kc checkout event still carries [orderId, "Kc"].